The take-bill print screen in the Alderel module no longer builds against the current shared UI framework. Its toolbar still uses button names that the framework has renamed: Query for the refresh action and ExitX for the close action. Its load handler still truncates the default begin date with a DateTimeType value whose name has changed. Some proxy namespaces it imports are no longer needed and make GlobalClass ambiguous. The screen should compile again and behave as before: a query button that refreshes the data, print, visibility and close, and a begin date set to the start of today.

Today GetButtons registers Query, Print, Visiable and ExitX, and ToolStripItemClick switches on (int)ToolButton.Query to call DataView. In UI_ALDEREL_TRA_081_Load the begin date is GlobalClass.TruncDateTime(GetSysDate(), DateTimeType.StartDay) and the end date is the current time. The framework's ToolButton and DateTimeType enum members have been renamed. In the sibling screens, Query and Retrieve become Refresh, Exit becomes Close, and the day truncation is DayBegin. I'll follow the same mapping here: Refresh, Close, DayBegin.

The Refresh case label and the Refresh entry in CommonButtons have to change together. Otherwise the button shows up but nothing handles the click. I'm keeping the //查询 comment because the behaviour is still "query". The custom button at index 91 isn't affected. StartDay meant the start of today, so DayBegin keeps that default. I should still confirm that DayBegin truncates to midnight and isn't offset in some way.

The using list pulls in VehicleScheduleProxy, ContainerProxy and CommonProxy. These are probably unused here, and with several namespaces in scope, GlobalClass is ambiguous. I'll drop those three and add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, as two of the other updated screens do. I still need to check that nothing else in this file uses types from the dropped namespaces, and that QUADEDOR.Global.GlobalClass provides both TruncDateTime and GetSysDate.

A test should open the form and check two things. The begin date should be today at 00:00 and the end date the current time. Clicking the first toolbar button should load DO_PRINTTAKEVICHLEBILL data through DataView.